Importing LandXML fails or misreads numbers on machines whose regional settings use a comma as the decimal separator. Station values like "12.5" get parsed wrongly. Import should read the file's numbers the same way whatever the user's Windows locale is, because LandXML always uses a period.

In this builder, both the centreline and formation branches build a point name from getValue(sta). Then they call Convert.ToDouble on the same text with no format provider, which means the current thread culture is used. On a German or French locale, "12.5" is either rejected or read as 125. That breaks the duplicate check, which compares stations within 1e-5 of earlier entries in stas. Wrong values could merge distinct stations or miss real duplicates. The fix is to pass CultureInfo.InvariantCulture, since LandXML numbers are culture-neutral. I would rather not change the thread culture globally inside AutoCAD, because that affects the host.

The name string stays built from the raw text, so names are unchanged. The same pattern probably appears in other builders, which parse points, thicknesses, design speeds and superelevation. Their ToString and Format calls also need the invariant culture. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 and that near-equal stations still get "(2)" suffixes.